The profile round-trip test only checks that the picture, colour, alias and email survive on the server. It never checks the species avatar colour, the golden skin flag or the auto-update avatar flag. It also never checks that the profile survives a restart from the same local data directory. Without this coverage, regressions in local saves or in syncing these avatar settings could go unnoticed.

Today ProfileIsKeptInTheSaveAndOnTheServer registers a user in a fresh data directory and sets the picture, colour, alias and email. It steps, asserts UserInformationComplete, logs out, and then starts again in a new directory to confirm the server copy. Because the first directory is never reused, the local save path is not exercised, even though the test name claims both. I will keep the directory in a variable and set the species avatar with UpdateSpeciesAvatar(0, 4). I will also turn off GoldenSpeciesSkin and AutoUpdateAvatar, since both are probably true by default and false shows a real change.

After the step, I restart with Start(data) and check that ProfilePicture is 3 and that both flags are false. That shows the local save keeps them. The rest of the test continues from the restarted manager: it logs out and then loads from a fresh directory. There I also assert that SelectedAvatarColor is 4. That pins the avatar colour on the server side. It also probably confirms that UpdateSpeciesAvatar's second argument maps to SelectedAvatarColor, which still needs a look in PlatformManager.